The summary for the MTAA calibration misstates what MTAA is. It says MTAA is the angle where the multi-turn counter steps, but the halfway point between the two recorded entry positions is the middle of the counter's zero state. The description needs to say what is really measured.

The comment on MtaaCalibrationAlg says MtCalibrationForm records where the counter enters zero once in each direction. It claims the two positions differ by hysteresis and that the step lies halfway between them. That cannot hold. Turning one way, the counter enters zero at one edge of that state. Turning the other way, it enters at the opposite edge. So the two positions are a whole state's width apart, plus hysteresis on each side. Halfway between them is the middle of the zero state, taken with the counter modulo 3. The hysteresis cancels there whatever its size, which is why the method works.

Only the summary changes. The units (FineECR * 2^15 fine counts a turn) stay. So does the note that the angle is on the shaft, before the user zero point and before reverse rotation. I still need to check that the calculation in this class and in MtCalibrationForm takes the midpoint. I also need to check that whatever consumes MTAA expects the middle of the state, not a step edge. A useful test would simulate a counter with different hysteresis widths and confirm the result stays at the state's middle each time.